When a browser launcher setting with the status bar off and the toolbar on is loaded back, the toolbar flag is silently ignored and keeps whatever value the object had before. The toolbar setting should round-trip on its own, whatever the status bar is set to.

In the method that reads a detail setting back into the browser launcher info, the toolbar flag is only assigned when m_DisplayStatusBar is true after the status bar step. The comment there says this outright. So with the status bar off, m_DisplayToolBar keeps its previous value even when the source's ToolBarSetting.Type is set. A freshly constructed info fed a setting with DisplayStatusBar false and DisplayToolBar true comes back with the toolbar not reflecting the source. Nothing in the code but that condition ties the two flags together. I'll drop the outer status bar condition and keep only the null checks on BrowserLauncher, ToolBarSetting and its Type, so an absent toolbar value still leaves the field alone.

The test in BackEnd.Tests builds a BrowserLauncherApplicationInfo with DisplayStatusBar false and DisplayToolBar true. It converts that with ToDetailSetting and reads it into a new instance. Then it asserts that DisplayStatusBar is false and DisplayToolBar is true. Starting from a new instance makes sure the toolbar value comes from the source and not from a leftover value. The writing side probably already emits the toolbar setting in this case, but I should confirm it.